The dirt surcharge dialog code is hard to read because of its naming. `result` holds the HTTP response, while `response` holds the deserialized error dictionary. A local out variable is named in PascalCase. I want these renamed so the names match what they hold and follow normal C# local casing. Behaviour must not change, so the dialog still closes on success and still shows validation errors on failure.

Right now the submit handler posts `newModel` to the PostAddDirtSurchargeDetailsAsync endpoint and stores the HttpResponseMessage in `result`. It then reads the body into a `Dictionary<string, List<string>>` called `response`. That is backwards: the message is the response, and the dictionary is the error map. I'll rename the message to `response` and the dictionary to `errors`. Because `response` is already taken by the dictionary, both renames have to happen together or the code won't compile. `SetTimeRecordDetailsTime` stores the TryParse boolean in `result` and declares `NewDirtSurchargeTime` in PascalCase. I'll inline the TryParse into the if and use camelCase `newDirtSurchargeTime`.

This is a pure refactor, so I'm keeping the control flow as it is. The body is still read and deserialized on success after `dialogService.Close("UPDATED")`, which is a bit odd, but changing that is outside this rename. The message and the red styling for failures stay identical. A test, if there is one, should pin that a successful post closes the dialog with "UPDATED". A failed post should still join every field's messages with spaces into `message`. An unparseable time string should leave `DirtSurchargeTime` untouched.